The partial `SoftNcRunner` class no longer holds together. Some of its pieces refer to members under names that do not match across the partial files. The static API version is declared as always present, yet the version-compatibility path has to cope with it being absent. Several private line-filtering and syntax-processing helpers are no longer called from anywhere. I want the class to build cleanly again, with one consistent set of member names, a version that can honestly be missing, and no dead helpers left in it. Runner behaviour should stay the same: running NC lines, the initial executable step, and resume preludes.

Right now this part of `SoftNcRunner` declares `ApiVersion` as a non-nullable `private static Version`. It also keeps three iterators, `Filter`, `SegmentSyntaxPieces` and `ProcessTextSyntax`. `GetExecutableStep` and `BuildLastPreludeSyntaxPiece` both build their final `SyntaxPiece` with a sentence value named `SQ`. The other partial files have moved on. The run loop expects `BuildLastPreludeSyntaxPiece` and `GetExecutableStep`, not `ResumePiece` and `BuildInitialPiece`. The new `ApplyVersionCompatibility` treats the current version as optional: it pattern-matches `ApiVersion is { } current`. So the storage here has to become nullable.

I am renaming the field to `apiVersion` and typing it `Version?`. `ApiVersionAttributeName` stays `nameof(ApiVersion)`, so something named `ApiVersion` still has to exist. That is probably a property in another part of the class that wraps this field, and I need to check it does, so the XML attribute name keeps the same string. The obvious alternative is to keep the field as it is and add a null check at every use. I prefer letting the type say that the version can be unknown.

In `ApplyVersionCompatibility`, a null current version does not cause an early return. Only a null incoming version, or one that is not older than the current version, skips the upgrade steps. I will leave that behaviour as it is.

The three helpers go because nothing calls them. `SegmentSyntaxPieces` even takes `ncDependencyList` and a `lineNumber` that it never uses. `ProcessTextSyntax` matches `"ProgramBoundarySyntax"` as a literal rather than through `ProgramBoundarySyntaxName`. Before deleting them I will grep the project to make sure no other partial file or test reaches them. `SegmentSyntaxPieces` in particular is `internal static`. Progress reporting on reading and processing lines has to stay wherever the live pipeline does it. Removing dead copies must not silently drop those progress steps.

The `SQ` references become `EmptySentence`, which I expect is defined in another part of the class or a shared base. I need to confirm it is the same empty sentence value, so the initial and prelude pieces carry the same text as before. Along with this, the other partial files drop the now-unused `using` directives and take the renamed calls.

Tests should pin down a few things. `ApiVersionAttributeName` should still equal "ApiVersion". A runner with an unset version should still apply compatibility upgrades to an older project version. `RunNcLines` and `RunSoftNcs` should still emit an initialization sentence, and on resume a prelude piece, at the same sentence indices as before.